In the kernel density estimation tests, the XML doc comment that describes the test helper is attached to the static fixes array instead. Tooling and readers therefore see the wrong member documented. The comment should describe the Test helper it was written for.

The summary comment says the member opens the ArcMap window on 30 fixes around two centres 2 km apart and Kernel Density Estimation on them, with output named kde in a new folder, runs the test, then closes both. That describes the static Test(string cellSize, Action<KernelDensityEstimation, string> test) method. Right now the comment sits directly above the static readonly double[][] fixes field, so the compiler binds it to the field. The method has no doc at all, and the field carries a description of behaviour it does not have.

The simplest fix is to move the fixes declaration above the comment, to the top of the class, so the comment falls right on Test. The other option is to keep the field where it is and move the comment below it, which comes to the same ordering. I leave the field's expression unchanged: 30 points alternating between centres at x offsets 0 and 2000, spiralling outward, with timestamps 3600 seconds apart. No behaviour changes, so no new test is needed. The existing tests should still build and pass.